In the section-drawing method of DrawMethod_Z_PZ, the three cross-section polylines that get lofted into the solid are held in variables whose names are unclear: lr0, lr1, lr2, the array lrs, and the loop variable lr. Nothing in those names says they are polyline handles. That makes the build, transform, move, loft and delete sequence harder to follow and review. The variables should be named so they clearly read as the polylines being lofted. The drawing itself must not change: the same solid, built from the sections in the same order, with the temporary polylines still removed afterwards.

The method builds three closed cross-sections from the point arrays pts0, pts1 and pts2. Each one goes through CCreateObject.CreatePline. Sections 0 and 2 are rotated with ObjectTransform_Z by beipianjiao_0_w and beipianjiao_2_w. The middle section is rotated by beipianjiao_1 + youpianjiao - π/2, with a further π taken off when x_2 - x_1 > 0. Each section is then moved to its own point (x_i, y_i, z_i). The three handles go into a ulong array, LoftSolid turns them into the solid in path order 0, 1, 2, and a loop calls ObjectDelete on each one. The logic is fine. The trouble is purely that lr/lrs give a reader no hint that these are polyline object handles, and a reviewer has to trace back to CreatePline to learn what they hold.

I'm going with a straight rename that follows what the values are: pline0, pline1, pline2 for the handles, plines for the array, and pline for the loop variable. That lines up with the API call that produces them, CreatePline, and keeps the numeric suffixes that pair each handle with its pts array and its x_i/y_i/z_i anchor. I thought about more descriptive names such as startSection or middleSection. But the code already thinks in indices 0, 1, 2: the point arrays, the bearings, the coordinates, and the comment about lofting "in path order 0, 1, 2". Breaking that pattern for just these variables would make things less consistent, not more.

No arithmetic, argument order or call sequence changes. The same expressions feed ObjectTransform_Z and ObjectMove. The array is still built in the order 0, 1, 2 and passed by ref from its first element, along with its length, to LoftSolid. Every element is still deleted after the loft. The two comments, about the middle section's bearing and about deleting the temporary polylines, stay as they are, and the second one now reads more naturally next to the new names.

The main risk in a rename like this is a collision. I need to check that nothing else in the enclosing scope is already called pline, plines or pline0 through pline2, because C# would reject a local or loop variable that shadows another local in the same method. The loop that follows iterates s with the variable item, so the new loop variable doesn't clash with it. I still need to look over the rest of the method for any other uses. I also need to make sure every old reference is updated: each handle shows up in three calls plus the array initializer, and one missed reference would either fail to compile or, if some other lr happened to be in scope, quietly point at the wrong object.

No other file should need to change. These are locals inside one method, so nothing outside refers to them by name. If other drawing methods in the project use the same lr pattern, it's probably worth renaming them the same way later for consistency, but that can be a separate step and doesn't belong here.

Since behaviour is meant to stay the same, the check is that the method produces the same solid as before for a fixed set of inputs: the same number of resulting objects, the same geometry, and no leftover polylines in the model after the call. A case where x_2 - x_1 > 0 and another where it isn't would cover both branches of the middle section's rotation. Beyond that, a clean compile is the main guard that every reference was renamed.